In the sales detail grid, when a user clears the discount percentage (-%) cell on a selected line while editing it, the line ends up with an empty value instead of zero. An emptied discount should always commit as 0.00, so the line's discount stays consistent and valid.

When the -% cell on a selected line comes through empty, the present code already sets `_Venta.Detalle[...].PorcentajeDescuento` to 0.00 in the model. It also rewrites the local `valor` to "0.00", so the later `Editando` check treats the cell as non-empty. That fixes our own bookkeeping but not the grid. If the cell is still in edit mode, the editing control keeps its empty text, and the grid probably commits that empty text back to the line afterwards, overwriting the zero.

My fix is to put "0.00" into `grdDetalle.EditingControl.Text` as well, but only when `IsCurrentCellInEditMode` is true. Outside edit mode there is probably no editing control to write to. Setting the cell's `Value` directly looks tempting, but during an edit the control's text is what gets committed, so it would likely be overwritten. The sibling form has the same handler and needs the identical change, and the comments in both places should describe the -% behaviour.

A test should clear -% on a selected line in edit mode and check that both the committed cell and `PorcentajeDescuento` read 0.00. It should also check the same path outside edit mode and confirm the quantity-cell handling still works.